The job structs nested inside our systems (the projectile fly and stuck-projectile jobs, the spatial map builders, ProcessTriggered and ProcessExploded in the fight systems, and similar jobs in the mission-event, indicator, animal, storage and formation code) are private. Nothing outside the system that declares them can refer to them, not even other code in the same assembly such as tests or tooling. We want every such job reachable from anywhere in its own assembly. It should stay out of any public surface. Its behaviour, Burst attributes and fields should not change.

Right now each of these jobs is a private nested struct inside its system class. In the fight systems that covers ProjectileFlyTrackJob, Process_stuck_projectiles_Job, projectile_build_single_map_Job, projectile_build_united_map_Job, ProcessTriggered and ProcessExploded. They implement IJobEntityBatch, IJobEntityBatchWithIndex, IJobParallelForDefer or IJobChunk, and most carry BurstCompile, some also NoAlias. Because they are private, only their enclosing system can name them. That blocks any test, helper or assembly-level code from building, scheduling or even referring to the job type. The cause is simply the access modifier. Nothing in the job bodies depends on being private.

I'll change each job from private to internal and leave everything else as it is. Making them public would put implementation details into the assembly's public API. Pulling them out to top-level types would mean large moves and renames across many files for no gain. Internal is the smallest widening that solves the problem. The Burst attributes, float settings, NoAlias and field declarations stay exactly as they are, so compiled behaviour should not change.

This has to be applied everywhere, not just in this file. The mission-event lambda jobs, the indicator, animal boid, storage and formation-cursor jobs need the same change. I should also search for any remaining private job structs so the rule is consistent. Some jobs keep private fields, for example ProcessUnitPositionJob and CheckBuildersInRadius, so outside code may still be unable to fill them without a constructor. I need to look at how those are initialised. If the tests live in a separate assembly, internal alone won't reach them, so whether that assembly already has InternalsVisibleTo still needs checking. A test should construct and schedule at least one of these jobs, ProcessTriggered for instance, from outside its system. A reflection check that no IJob* struct nested in a system is private would stop regressions.